The wing refine panel's refine value label and HP-full marker now sit under an info container in the prefab. The tests still look them up at their old top-level paths, so those lookups break. The tests should find these widgets at their new locations, so they keep checking the refine percentage and the full-state display.

The PanelWingRefine tests find widgets by their hierarchy path. One test reads "m_RefineValLabel" to check the refine percentage. It expects "20%" before a ReqWingRefineMessage round trip and "30%" after the ResWingRefineMessage with refineHp 300. A second test checks that "m_HPFullObj" is hidden once everything is full. Both widgets are now children of m_InfoObj, so the old paths no longer resolve. The label check likely fails, and the hidden check may pass for the wrong reason.

I'm updating the paths to "m_InfoObj/m_RefineValLabel" and "m_InfoObj/m_HPFullObj" and leaving the expected values alone. The behavior under test is the same; only the layout moved. Other paths such as "m_CastItems/Cast1/m_NumLabel", "m_RefineBtn" and "m_AllFullObj" keep their old paths. I should confirm in the prefab that these really did not move. The tests should still check the percentage changing after the response and the HP-full marker staying hidden when all stats are full.